On-screen touch buttons (left, right, fly, shot) stay held when the finger that pressed them slides off before lifting, or when its touch is cancelled. The hero then keeps moving or firing. Releasing or cancelling the pressing finger anywhere should let the button go. Lifting a different finger should not.

Each button script goes through Input.touches and raycasts every touch. Only a touch whose ray hits the button changes its static ID. Began sets the ID to 1 and Ended over the button sets it to 0, but a touch that ends somewhere else leaves the ID unchanged. So if the finger drifts off the button before lifting, the button sticks at 1, and a cancelled touch never clears it either. The fix is to remember the fingerId that last pressed each button. Whenever that finger ends or is cancelled, the ID resets before the raycast, wherever the finger is. Clearing on any touch that ends off the button would be wrong, because a second finger lifting elsewhere would release a button that is still held. Keying on the finger avoids that. The stored finger starts at -1 so nothing matches before the first press.

The same change goes into the left, right, fly and shot scripts. The test helper needs to set fingerId, with finger 0 as the default. For every button and for both Ended and Canceled, the test should press with finger 0 and then end finger 1 just off the button, and the ID must stay 1. Ending finger 0 at that same off-button spot must bring it back to 0.